In the Conversion Factor form, updating a class with a factor that is not a valid number wipes out the existing entry. The delete of the class succeeds, then the insert fails on the bad factor, and the old row is gone. An invalid factor should be refused with the usual error message, and the stored entry should stay as it was.

The update handler first runs "Delete from tbl_UnitConversion where ConversionClass = @ConversionClass". It then adds @ConversionUnit and @ConversionFactor to the same SqlCommand and runs the insert. The factor is passed as the raw txtConvertFactor.Text, so SQL Server converts it, and a bad value only fails at the insert. The catch reports that failure, but by then the delete has already run, and the class's row is lost. The root cause is ordering: validation happens after the destructive step.

The smallest fix that keeps the "database does the conversion" approach is to bind @ConversionFactor up front. Then, before the delete, I run "select convert(numeric(18,4), @ConversionFactor)" on the same command. If that throws, the existing catch reports it and nothing has been deleted. I could parse the value in C# instead, or wrap the delete and insert in a transaction. Parsing would bring in client-side culture rules that differ from how the server parses text. A transaction is a bigger reshuffle of this handler. Probably the numeric(18,4) target should match the column's type, and that still needs a check against the table definition.

The parameter must not be added a second time before the insert, because the parameters are shared and are not cleared between the three statements. A test should set an existing class, enter a non-numeric factor, and click Update. It should assert that an error is shown and that the original row still exists with its old unit and factor. A valid update should still show "Updation Sucessful ".